The static cache of TIF services configurations is not thread-safe. When two threads ask for the same configuration key at the same moment, one of them can fail because the other cached the key first. Concurrent lookups should always succeed and return the cached configuration.

Today the lookup checks `cfgs.ContainsKey(tifServicesConfigurationKey)`. On a miss it builds the configuration, falling back to the common setting when needed. It then calls `cfgs.Add` under the requested key. The existing comment already admits that Add throws if another thread cached the same key first. A plain `Dictionary` is also not safe for a read that runs alongside a write, so even the hit path can go wrong.

I'll wrap the whole check, build, add and return sequence in `lock (cfgs)`. That way only one thread fills a given key, and the Add can no longer collide. `cfgs` is a static field that is only assigned in its initialiser in the lines I have, so it works as the lock object. The alternative is a `ConcurrentDictionary` with `GetOrAdd`, but that can run the factory more than once. It also fits poorly with the early `return null` path, which deliberately caches nothing.

The catch is that the lock also serialises cache hits on a path marked performance-critical. I accept that cost for correctness.

I'll update both comments to describe the locking. A test should start many threads that request one uncached key at the same time. Every call should return without an exception, and all of them should get the same instance.